The cross-reference component has `as` casts on values that already have the target type: the resource set fetched during disposal, and the cross-reference object created through the manager in two places. These casts are noise and probably trigger redundant-cast analyzer warnings. The code should be clean of them, with no change in behavior.

Today the dispose path fetches a resource set with `this.ResourceManager.GetResourceSet(this.GetType())` and casts it with `as IResourceSet`, then calls `ReleaseAll` only if the result is non-null. In two other places, when `crossRefObject` is null, it is created via `crossReferenceManager.CreateHmiObject(@"CrossReferenceFolder\")` followed by `as CrossRefObject`, and then `OnCrossReferenceProgress` is hooked to `CrossReferenceProgress`. Since I plan to touch no other file, I am relying on `GetResourceSet` already returning `IResourceSet` and `CreateHmiObject` already returning `CrossRefObject`, or something implicitly convertible to it. I should confirm both signatures before dropping the casts, because if either returns a base type the build breaks instead of quietly yielding null.

When the static type already matches, `as` is an identity conversion. A null return stays null, so the `resourceSet != null` guard works exactly as before. The dereference of `crossRefObject` right after creation is unchanged too: it would fail on null with or without the cast. I am not adding casts elsewhere or changing signatures. The check is simply that the project compiles cleanly and the redundant-cast warnings disappear. No new behavioral test is needed, although existing tests for disposal and cross-reference generation should still pass.